The visit flow's step numbers are bare integers repeated across the patient, medical, pharmacy, payment and review screens, and the review screen's "change" buttons rely on matching them. Step identity should come from one named definition, so reordering or adding steps cannot silently break navigation.

Today each visit fragment hardcodes its own position. `Number` returns 1 for patient, 2 for medical, 3 for pharmacy, 4 for payment and 5 for review. In `OnCreateView`, the review fragment passes literal indices to `ConfigureChangeButton`, so each change button jumps to whichever step carries that number. Nothing ties those literals to the fragments' own `Number` values beyond convention. Any renumbering would leave stale links.

I'll introduce a single enumeration of the visit steps and have every fragment's `Number` and the review buttons cast from it. Both sides take an `int`, so the signatures stay as they are. Referencing the other fragments' `Number` properties instead would need live instances, which the review screen doesn't have. The enumeration's values must stay 1 through 5 in the current order, or step navigation changes.

The insurance button still passes a literal 3, the same value as the pharmacy step. Which step it is meant to open still needs a look. While in the medical fragment, I'll also give the pregnancy spinner's empty-item id of 0 a named constant. Tests should pin each fragment's `Number` and check that every review change button opens the matching step.